Several test classes build a master .db the way the server serves it, and each one does it with its own copy of the same temp-file SQLite code. Tests should share one way to build a one-table master database from a create statement, an insert statement and rows, so the copies stop drifting apart.

Today ItemDb, both EmoteDb/Emotes helpers and a private Db method in the inventory-related tests each do the same steps. They make a unique temp path, open a SQLite.SQLiteConnection, run a create and the parameterised inserts, read the file's bytes and delete the file. The inventory test's Db is already the general form: create text, insert text, and rows as object[][]. So I'm moving that into the shared Setup class as an internal static MasterDb, keeping its "mst-" prefix and the Guid name so parallel tests don't collide. The connection is disposed before the read so the file isn't held open. The callers then map their tuples to object[] rows.

The emote helper that registers asset bundles inside the insert loop needs its loop split out. It also passes the returned bytes straight to LoadDB, so it no longer reads or deletes its own file. The inventory test file drops its System.IO using. Existing tests loading these masters should keep passing unchanged.